The job tests that make the kid beg use a quick press of A, so the button is down for only a moment. In the game the beg probably starts while A is held, and a tap may not be seen the way a player would press it. The beg-until-won helper and the five-beg check should hold A until the beg is actually under way (a clip playing, or the kid's mouth opening), and only then let go. Otherwise the tests depend on timing and can give flaky or wrong results.

Right now BegUntilWon waits until the media player is neither loading nor playing, recording each clip name with the Beg_Count at which it started. It then returns if Play_Ding is set, and otherwise calls game.Press(A). The five-beg loop further down also calls Press(A), then waits for the kid's mouthScale to go above 0.1 and checks the look vector and the woman's mouth. A press is only a brief tap. I think the beg logic reacts while A is down, so a tap can be missed or counted at the wrong moment. I'd rather hold A until the effect shows up.

In BegUntilWon I'll pull the per-frame lambda out into a local function, Quiet, which notes the active song and returns whether the player is idle. After Hold(A, true) I wait on !Quiet() so that A stays down until a clip is loading or playing. I then release A inside game.Do, calling Quiet once more in the same frame so that a clip starting on that frame is still recorded. Because Quiet is reused, clips are logged the same way while waiting for the start as while waiting for the end, so none slip through between the two waits. The heard list still removes consecutive duplicates by comparing against heard[^1].

In the five-beg test I hold A through the wait on mouthScale and the two asserts, then release it before waiting for mediaPlayerIsPlaying to clear. That way the asserts run while the beg is really in progress. The tests should still show the same clip order and Beg_Count values, and in each of the five rounds the look vector should be -62 degrees times 8 and the woman's mouthScale should be 0.1.